The research test class is still a throwaway probe. It drives the player to the city, forces the research board open through the frame manager, and dumps the screen to a temp file. Nothing is asserted. A broken college or skill flow would pass unnoticed.

Replace it with real tests that go through the player's taps. For research, cover browsing the tree, starting a research, the finish push, instant research with gold, cancelling, unmet requirements, the quick shop when resources run short, and an error reply. For skills, cover learning a skill, locked skills, and resetting skills with the reset item.

The current class has a single Probe fact and a constructor that takes an ITestOutputHelper it never uses. It calls h.ToCity() and writes h.Screen() to a file under /tmp. It then opens "researchboardview_dialog" directly through GKFrameManager and writes the screen a second time. That was useful for finding out what the board looks like in the harness. As a test it checks nothing. It also skips the real entry path, the college slot's circle menu, so a broken menu item would never surface. The sibling city jobs class is moving from its own probe to real journeys as well. The research and skill journeys (J31–J33, J88, J89) should follow the same pattern.

I'll write a few small helpers. P fetches the single server player under the world lock. Shown<T> waits for a component and fails with the screen dump attached. Tap asserts that the named object exists, taps it, and lets a short moment pass.

OpenBoard goes through the real path. It finds the Slot whose Id is COLLEGE_SLOT and taps its building. It then picks the active MenuListItem whose label equals I18n.T("common.research"). I match the item by its localized label rather than an icon name, because I only need the text to be right. OpenInfo builds on that: it taps "resource", checks that the node reads "0/3", and taps the node id to open ResearchInfoView.

Several tests need the client to see changed server state, such as little food, skill points or a reset item. For those, Grant mutates the server player under the lock and pushes cmd 0 with config, resource and inventory, the same way the server does when that state changes. It then waits until PlayerProxy's Gold matches the server's gold. I considered poking the client proxies directly. That would hide push handling bugs, so I went with the real push.

For timing, J32 advances World.Offset by 30 so the job finishes, then waits for the finish push. The test checks the research level in ResearchProxy, that the college worker is no longer busy, and that Techs["10101"] on the server is 1. While the research runs it also checks that the job status is 1 and that food has dropped to 4800.

Cancel goes through btnCancel and btnOk. It should restore food to 5000 and set the job status back to 0. The unmet-requirements test opens 10102. It asserts that the buttons are hidden and that the requirement label contains the coloured "college.requirement.tech" text. It also checks that 10101 is RESEARCHSTATE_BLOCK at level 1, since level 2 needs a level 2 college.

The quick shop test sets food to 50 and gold to 1000. It reads the price from lblGold, stripping commas because the number may be formatted. It then asserts on the server that food is 0 and gold is 1000 minus the price. For the error reply, I remove the college building on the server and expect a GKAlert showing "research.requirement.unmet", with the worker still not busy.

Skills are reached from the avatar through PlayerInfoView.onClickSkills. J88 grants two points, learns 1001, and expects one point left, "1/5" on the screen, and the skill on the server. The locked test checks the 1002 requirement view. It also checks that with zero points the learn button and its BoxCollider are both disabled. J89 learns a skill and taps the navigation to bring up GetAndUseItemWindow. After "use" it expects no normal skills, the point refunded, and item 20401 gone from the server inventory. These tests depend on the server mock supporting research jobs, skills and cancellation, so that part probably needs a look.